When a preview shows only a text label, such as for an unsupported file or a load error, dropping another file onto it does nothing. It should accept the drop and open that file, as the rest of the viewer does. Without this, users cannot recover from a failed preview by dragging in another file.

The label the preview base builds already has OnLabelDragEnter and OnLabelDragDrop attached, but AllowDrop is never set on it. WinForms only raises DragEnter and DragDrop on controls that allow drops, so those handlers never run and the cursor shows a refusal over the label. The fix is to set AllowDrop on the label before the handlers are attached. Subclassing or a wrapper control would add more code for no gain.

Separately, PreviewBase and PreviewHostBase get new members that belong on the base types themselves: content sizing, slider attachment, load-error handling, playback hooks, and WPF content hosting with fill-on-resize. I am putting these in their own source files, so both classes become partial. The new SetContent code uses HostElement and probably isAttached, so I still need to check that those stay reachable from the other file. Real drag-and-drop is hard to drive in a unit test. A test can at least assert that the label LabelPreview creates has AllowDrop set.